The player's sword does not hurt the boss. Swinging at it in melee range should show blood and cut its health by 50 per hit, from 500 down. The boss's voice lines should play one at a time, not overlapping, so that sword combat against the boss actually works.

Today the boss gets a GridWalker, four "boss" sounds and gayScript in the scene builder, but it has no swordHit component. Sword swings therefore pass through it with no blood and no damage. The Orc is in the same position, so I am giving both of them swordHit with the shared blood prefab. That reuses the existing hit path instead of adding boss-specific damage code. I also need to check whether swordHit has to send damage to the boss's own health and label. The test expects the boss's hpLabel(Clone) text to count down, so it probably does.

The weapon test waits 1.2 seconds, then runs nine swings. Each swing presses e, places the boss at (-100, -93), steps the player to -96.5 and back, and waits between swings. The test checks that blood appears at (-100.0, 2.5, -93.0) on the first swing. It checks that the label reads 450 − 50·swing out of 500 after each swing. It collects every "sound: bossN" line and expects exactly "boss1 boss2" across all nine swings. That pins down that the boss speaks its lines in order and does not fire one on every hit.